When building touchline keys for the rows of a loaded dataset, a single row that cannot get a key stops processing for the whole table. Every row after it is left with no Key and without the usual zero-blanking, even though those rows are valid and would have produced keys. This holds for every exchange branch here: NSE F&O, the CCIL segments, BSE equity and FIMMDA. One bad instrument should not blank out the rest of the table. The wanted behaviour is that a row whose key cannot be made is skipped, and all remaining rows are still processed normally.

The method walks the rows of m_objDataSet.Tables[0] with iTotalRow as the index. For each row it switches on the exchange, and inside the CCIL case it switches again on the segment. Each branch reads the row's columns and calls that segment's CreateKey: CNSEFAOTouchlineDetail, CCCILRBINDSOMTouchlineInfo, CCCILRBINDSCALLMONEYTouchlineInfo, CCILCBLOTouchlineInfo, CCCILREPOTouchlineInfo, CCCILCALLTouchlineInfo, CCCILCROMSTouchlineInfo, CBSEEQMarketPictureInfo or CFIMMDABenchmarkIndexTouchlineDetail. When it succeeds, the branch writes Key and sometimes SeriesForChart or SymbolForChart. When any of them returns -1, the branch runs `return`, and the existing comment says what follows: later rows get no Key and are not zero-blanked, and earlier rows keep what was already written.

That is the fault. A -1 is a problem with one row, but `return` treats it as fatal for the whole table. I want the failure confined to its row, so at each of these CreateKey checks I replace `return` with `continue`. In C#, `continue` inside a switch, including the nested CCIL switch, applies to the enclosing loop. So the rest of the current row's work is skipped, the failing row still gets no Key and no zero-blanking, and the next row is handled normally. I also rewrite the comment above the NSE F&O check to describe the new meaning, since the old wording would now be wrong.

I keep the skip rather than writing a placeholder Key or blanking the failed row anyway. A made-up key could collide with or be mistaken for a real one. Leaving the row untouched is the same outcome that row already gets today, so only the rows after it change. Turning the -1 into an exception would stop processing just as `return` does, which is the thing to avoid.

Three edge cases need a look before I rely on this. First, `continue` is only correct if the loop advances iTotalRow in its header, as a for loop does. If the index is bumped by hand at the bottom of a while loop, `continue` would spin forever on the same row, so I need to confirm the loop's form. Second, there is probably code after the loop that `return` used to skip on failure. That code will now always run, and I should check it is fine with some rows lacking a Key. Third, several branches carry state from row to row. Some CCIL segments reuse the previous row's series label for symbol types other than "P" and "Y". REPO keeps strSymbolCHART from the previous row when sInstrumentShortDescription is absent. In the branches where CreateKey runs before the label is built, a skipped row does not update that state, so the next row inherits the label from the last row that was processed. That seems acceptable, but it is a change in which label a following row can pick up.

No other file needs to change for this. The CreateKey signatures and the row-writing code stay as they are; only the control flow after a -1 changes.

A test should build a table with at least three rows in one branch, for example BSE equity or a CCIL segment, and arrange for CreateKey to fail on the middle row. It should check that the first and third rows receive their Key and the expected chart columns and zero-blanking, and that the middle row is left without a Key. A second case should have the last row fail, to confirm the method still terminates and any post-loop work runs. It is also worth checking a nested CCIL segment, so that `continue` is seen to reach the outer loop.